The level-complete screen built for tests has a leaderboard score row that the real result screen does not need. The scene should keep only the coin total, the menu button and the double-reward offer. Leaderboard row formatting should still be testable in isolation.

Right now the scene builder gives the complete screen a "ScoreRow" object. It carries an Image and a ScoreTableElement wired to Rank, PlayerName and PlayerScore texts, plus green and black/gray colours. The leaderboard test depends on it: it calls Find<ScoreTableElement>() and then exercises Initialize on whatever row the scene happened to provide. So that test is tied to the scene shape and not to the component itself. I am dropping the row from the scene and updating the comment to match, which leaves the completion text, coins, the menu button and the reward offer on the result screen.

The test that checks row text still needs a row. Keeping one in the shared scene would only serve that single test. Instead the test builds its own ScoreRow with the same Build.Go/Add/Text calls and fields. Other tests should not break, but I need to check whether anything else looks up ScoreTableElement or the "ScoreRow" name. The test should still pin the formatted rank, name and score output of Row(...).